Level1Tests, Level3Tests and Level5Tests each carry their own private helper for the same gesture: a finger picks a tool up, moves it over some world points, and lets go. The copies have drifted apart. They start the pull from different offsets, handle holding at the end differently, and some wait afterwards while others don't. That makes tests across levels hard to compare, and each new level test is tempted to write a fourth copy. I want one shared carry gesture on the common test base that every level test uses, with the existing assertions still holding.

Three level test classes each simulate the same gesture their own way. In Level3Tests, DragOver starts 20 pixels below the tool's screen position, steps up onto the tool, visits each world point for one frame, calls Drag, and then runs half a second. Level1Tests has Carry, which builds the same path but can repeat the last point for a given number of hold frames before it runs the same half second. Level5Tests has DragTo, which pulls upward instead: from the tool, then 20 pixels above it, then the target shifted up by 20 pixels and repeated holdFrames times. DragTo runs no time afterwards and takes a Component rather than a BaseTool.

Looking closer, DragOver is exactly Carry with zero hold frames. Moving the Level1 Carry onto GameTest as a protected static helper covers Level3 at once. Each DragOver call becomes Carry with 0 as the hold count and the same points, and DragOver itself goes away. I'll take Carry as the shared one because it is the more general of the two. A separate DragTo-style variant on the base would keep the drift I want to remove.

Level5 is where the semantics shift, so I need to be careful there. DragTo(tool, target, n) puts n frames on the target. Carry visits the point once and then repeats it holdFrames times, so n on the target means passing n minus 1. That gives 11 for the cream's 12, 2 for the paper's and the file's 3, and 59 for the oil's 60. Carry also takes a BaseTool, so those calls go through GetComponent<BaseTool>(). I believe _cream, _paper, _file and _oil each carry a BaseTool component, but I still need to check that, since a null there would fail in a confusing way.

Two real behaviour changes remain in Level5, and the assertions will show whether they matter. First, the path now begins below the tool and rises onto it, rather than starting on the tool and pulling up. The final point is also the raw target with no 20-pixel upward shift, so the finger sits slightly differently over the nails and the cream area. Second, Carry runs half a second on its own, so each Level5 step gets that on top of the waits the tests already have. Extra settle time should only loosen timing. The cream test, which repeats three steps and expects the cream fully opaque, and the file test, which waits 4 seconds, need rerunning rather than assuming.

Other things have to move as well. GameTest needs a using for System.Collections.Generic because Carry builds a List<Vector2>. Level5Tests no longer needs that using once DragTo is gone, but it keeps System.Linq, and I should check whether anything else there still uses Enumerable. Level1Tests loses its private Carry, and its existing calls resolve to the inherited one without edits. Its Hold helper stays, because that gesture deliberately never lets go.

For verification, the existing tests are the pin. Level3's mask, shower, pimple, forceps, foam and sponge tests should give identical results, since the input path is byte-for-byte the same. Level5's cream, wax-paper, file and oil tests should still reach the same mission counts and sprite states under the new path shape. If any Level5 assertion flips, the cause is most likely the lost 20-pixel target offset, and that points to changing the target point in the test rather than reviving a second helper.